On the Indonesia ARC photo step, cancelling a capture wipes out a photo the user already took. Suppose the user has a good front image, taps to retake it, then backs out of the camera. The front image is lost, and tapping Next asks for the front again. The back image and the picture-picker capture path have the same problem. A cancelled retake should leave the earlier ARC front or back image untouched, so users don't have to redo photos they already gave.

Right now each capture branch assigns the camera result straight to ARCFrontBytes or ARCBackBytes and only checks for null afterwards. There are two sources, ICameraService.TakePhoto2Async and IPicturePicker.GetImageByCameraStreamAsync, called with 1 for the front and 2 for the back. When the user cancels, the call returns null, so the stored bytes are overwritten with null before the check runs. The existing comment on the front branch says as much: a cancelled capture clears any earlier front bytes, and Next then asks for the front again.

The smallest fix is to fall back to the current value when the call returns null, using a null-coalescing assignment back to the same property. I could instead put the result in a local and assign only when it isn't null. That would also skip re-raising the property setter with an unchanged value. But the coalescing form keeps every branch a single line, and the follow-up null check still works without changes. One thing to watch: if an earlier image exists, the follow-up block now runs again after a cancel, so IsARCFrontPhoto or IsARCBackPhoto is set to false again. Probably nothing else happens in that block, but I need to confirm it has no side effects that shouldn't repeat.

The fix must cover all four branches: front and back, for both the camera service and the picker. I'll also rewrite the front-branch comment so it describes the new behaviour. A test should mock each service to return bytes and then null, and check that the stored bytes stay the same, the photo flag stays false, and Next doesn't ask again. A second case should check that cancelling with no earlier image still leaves the bytes null.